Several tests set up a saved game the same long way. Each one opens a new game, changes the team, saves it, and starts the game again. The copies have already drifted apart, so which data is written out depends on the test. I want one shared way to start from a changed save, so each test states only what it changes.

The review-event test builds its state the same way as the match, scouting, facility-shop and data-version tests. It calls TestGame.Home, adds event 48 to Main._team.Events, clears EventEnd, writes "team" with SaveData.SetClass, calls SaveData.Save, and then calls TestGame.Start. The copies differ in small ways. Some also write "point", some don't, and one saves a separate Team fetched from SaveData instead of Main._team. I'll add a helper to TestGame that runs Home, applies a caller's change, always writes both "team" and "point" from Main._team and Main._itemData, saves, and starts. Always writing both is simpler than making callers choose.

One edge case needs checking. A change that writes its own SaveData key or PlayerPrefs still has to persist. The data-version test sets "event" and dataVersion inside the change, so it relies on SaveData.Save and on PlayerPrefs being kept across Start; that needs a look. This test should still tap through to the review message, open the market link, and leave "review" at 1.